Sending vaccination plan and vaccination data to the HSSK (electronic health record) system crashes with null reference exceptions when expected data is missing. This happens when the plan ID does not exist, when the HSSK service returns an error or an empty body while looking up a family's COVID subjects, when a staff record is missing, when the subject has no HSSK ID, or when no screening/reception record is found. These paths should log the problem and report failure, or return an empty list, instead of throwing. That way background sync jobs keep running and the logs explain why a record was skipped.

Several of the HSSK-sync methods already spot missing data but do not stop. When KehoachtiemBusiness.GetKeHoachTiemByID returns null, the code logs an error and then goes straight on to read kehoachtiem.CO_SO_ID. In one place it casts the value directly, and in another it calls GetValueOrDefault, but both run on a null object and throw. The family-lookup call posts to the remote API, then reads response.Content and dereferences resultData.data.listData. It never checks the status code or whether the deserialized pieces are null. In the send-vaccination paths, doctorName is taken from canBo.TEN_CAN_BO even when canBo may be null. The code uses doiTuong and tiepDon later without confirming that they were found.

My fix follows the pattern the methods already use. They return bool and log through log.ErrorFormat, so for each missing prerequisite I log a message that gives the KeHoachTiemID, plus the DoiTuongID for a missing subject or tiepDon, then return false. For the subject, a missing DOI_TUONG_2_COVID and a null HSSK_ID have the same result: there is nothing to send to HSSK, so both return early. A missing doctor is different. It is not fatal, so I keep going with a null doctorName through a null-conditional. Aborting the whole send over a missing name would drop data that is otherwise valid.

The QR-code family lookup returns a list, so failure there should give an empty List<DoiTuongCovidInQRCode> and not null. I do this both when IsSuccessStatusCode is false and when the body deserializes to null at any level. Callers probably iterate the result, and an empty list keeps them safe with no further changes. Someone could argue for throwing on a non-success status, but nothing in the surrounding code handles that, so an empty result fits better.

Tests should cover these cases. An unknown KeHoachTiemID returns false and never touches the facility lookup. A subject with a null HSSK_ID returns false. A missing tiepDon returns false. A missing canBo still goes through with a null doctor name. A non-2xx HTTP response, and a 200 with a null data field, each return an empty list.